The host's test world registers a research entry atlas, but it is empty, so research has nothing to learn from the items the level's world uses. I want the atlas to hold a few real entries whose researchables point at the actual item entities from the entity library. The items are a bandage, a coin, a brass key and pistol ammo. The coin and the key should share one identifier, so researching either teaches both. This matters because the research flow, including shared identifiers across items, otherwise goes unexercised in the playable level.

Today `Research` builds the `ResearchManager` with a bare "Research Entries" atlas asset and no fields set. It is static because nothing in it needs instance state. To fill the atlas, each entry's researchables have to reference the same `InventoryItemConfig` objects the level uses. Freshly made assets would not do, so I need to find configs in `GameSetup.EntityLibrary` by entity id. That lookup walks each package, retrieves its `EntityConfig` assets, and returns the first one whose `EntityId` matches. If nothing matches it throws an `ArgumentException` naming the id, so a typo fails loudly instead of leaving a null in a researchable. I am making the lookup internal because the world-building code also needs it. The encounter spawn there pulls "pickup_coin" from the library through `assets.LibraryEntity`. Since the researchable builder calls the lookup, `Research` and that builder stop being static.

An entry is an asset carrying `researchEntryID` and its `researchables`. A researchable is a `ResearchItemProperty`, a plain object and not an asset. I construct it, run `Defaults` on it so unset fields are initialised, then set its identifier asset and its item configs. I cast each library config to `InventoryItemConfig`. That will throw if an id names a non-item entity, which I accept as a setup error. The coin and the brass key go into one researchable under the "metal" identifier. That is how the shared-knowledge behaviour gets expressed, rather than through two researchables.

The lookup is linear over every package on every call, which is fine for a handful of ids. I should check that `TryGetPackages` returns a usable array before the library is populated, because a failed lookup there would iterate a null. A test should pin down three things. The atlas has the two entries with the expected ids. The "metal" researchable's item configs are the very library instances for item_coin and item_key_brass. An unknown id throws.